The game's object scripts start with unused using directives such as System.Collections and System.Collections.Generic. Their class descriptions sit in XML summary blocks, unlike the plain line comments used elsewhere. Tidy these headers into one house style so the files read consistently and carry no dead imports.

PoliceNpc opens with using lines for System.Collections and System.Collections.Generic. As far as I can tell its body needs neither, only UnityEngine, but I'll confirm that the rest of the class has no List, Dictionary or IEnumerator use before dropping them. The class description is a summary block, while other classes in the project use plain double-slash comments. I'm turning the summary into the same four lines of // comment with the wording unchanged, so the notes on inLine, inPortrait, inHeadY and the "none" animation stay exact.

This is one file in a broader sweep. In Water and PlayerHud I keep System.Collections.Generic because they use List or Dictionary. I only remove an import where nothing in the file uses it. There is no behaviour change, so the check that matters is that the project still compiles with no missing-type errors.